Several ViServerJobs test methods repeat the same conversion: run a PowerShell script through the test helper, then turn every resulting object into a string array so it can be compared with the expected lines. Each test writes this as its own inline LINQ expression or local function. That duplication makes the assertions noisy and drags in extra using directives. I want one shared way for these tests to get a script's output as lines. Assertions should read more clearly, and any later change to how output becomes text should only need to happen once.

Right now these tests get textual output from a script in more than one way. In the datastore-drive test, the assertion calls Run, a local wrapper over ViServerJob.RunScript, and chains Select(o => o.ToString()).ToArray() onto the result. A later test defines a local Lines function with that same projection. The Copy-HardDisk test inlines the projection into its Assert.Equal. A sibling test file has three local Run functions that return string[] the same way. That makes at least six copies of one idea. Each copy is what forces the System.Linq using.

I plan to give ViServerJob a static Lines(ps, script) helper that runs the script and returns each PSObject's ToString() as a string array. The per-test code then calls it in one step. It has to behave exactly like the expression it replaces: same order, same ToString conversion, and no filtering of empty or null output. Otherwise assertions that pass today could start failing. I'll check the helper against RunScript and confirm it goes through that method, so error handling stays identical.

I could keep a local Lines function in every test and leave the bodies alone. But that still repeats the projection everywhere, and the point is to have a single definition. I could also change RunScript itself to return strings. That is wrong, though, because callers like the local Run in this file still need PSObject[]. So a separate helper next to RunScript, and next to Fails, which already takes (ps, script), fits the existing style.

Once the helper exists, this file no longer uses System.Linq, so that using goes. System.Management.Automation stays here, because the local Run still returns PSObject[]. In the datastore test, the local Lines stays as a thin alias so its call sites don't change. It just forwards to ViServerJob.Lines. The inline assertions in the other two tests call ViServerJob.Lines(ps, ...) directly. In the sibling file, the three Run locals forward to the helper too, and both System.Linq and System.Management.Automation become unused there. Before removing any using, I should check each file for other LINQ calls.

The existing assertions already act as the tests for the helper. The expected arrays pin the order and text: the "iso|True" style directory listing, the two copied-disk filenames, and the datastore type lines. If the helper reordered, trimmed, or dropped items, those assertions would fail. No new test seems needed beyond all of these still passing unchanged.